The DataUpdate UI no longer matches the shared message types and the install-mode type, so this view model does not build. It still compares against an auto install mode nested inside DatabaseViewModel, and it only refreshes on channel-state messages, not when the service reports a system status change. I want it to build against the current names and to keep the current behaviour: auto-updating databases can still be stopped when idle, and the start/stop buttons stay correct. The button states should also refresh when the service's status changes, not only when the connection's state does.

Right now the constructor's registration hooks HandleMainGridErrorMsg to RETRIEVE_DATABASE_UPDATES_LIST_COMPLETED and HandleSystemStatusChange only to CHANNEL_STATE_CHANGED. The data layer now uses CHANNEL_STATE_CHANGED for connection text such as "Connecting..." and "Connected". A status change coming from the service itself probably arrives under MSG_SYSTEMSTATUSCHANGE, and nothing here listens for it, so the buttons would go stale until the connection changes. I'll register the same HandleSystemStatusChange for MSG_SYSTEMSTATUSCHANGE. That is simpler than writing a second handler, because the work is the same: re-read the selected database's state and recompute the buttons. I still need to check that the handler does not depend on the payload, since the two messages probably carry different data.

The install-mode checks compare against DatabaseViewModel.InstallationMode.Auto in two places. The first is the stop path: stop goes to a database that is RUNNING, and also to an auto-mode one that is not running, so it stops updating on its own. The second is the button logic: for a NOTRUNNING database with UpdatesAvailable, Start is enabled unless the database is auto, or when DBStatus has the ERROR flag, and Stop is enabled exactly when Start is not. InstallMode now probably uses the shared ScheduleMode, so I'll compare against ScheduleMode.CONTINUOUS and keep both conditions exactly as they are. Adding a local alias back to the old enum would only hide the mismatch. The BaseVM.Model using also goes, since nothing here needs it any more.

Other files have to agree with these names. The MessageTypes values, and the type of InstallMode on DatabaseViewModel, still need a look. A test should pin down four things. First, a continuous-mode database that is not running still gets Stop. Second, a NOTRUNNING continuous database with updates and no error has Start disabled and Stop enabled. Third, the same database in ERROR has Start enabled. Fourth, sending MSG_SYSTEMSTATUSCHANGE alone is enough to refresh the buttons.